Several helpers, including BreakTable, the expression-splitting routine and SplitParams, carry stale "fully implemented" status notes. These read as progress markers rather than documentation and clutter the comment blocks. The source comments should describe what the code does, without leftover status notes.

The helper file has "fully implemented" comments above BreakTable, above the routine that separates an Excel expression into a function name, its parameter fields and the remainder, and above SplitParams. They say nothing about behaviour. They probably date from when these helpers were being filled in, and now they only add noise. Other helpers carry no such marker, so a reader might wrongly take them to be unfinished. I plan to delete just those lines. The real descriptive comment about splitting an expression into three strings stays as it is, and so do the separator bars. None of this touches executable code, so BreakTable and SplitParams behave exactly as before.

This is a readability cleanup in the same spirit as renaming the unclear loop variable in the XML format parser to something descriptive. The only check needed is that the build still succeeds. No test needs to pin any new behaviour.